During each successful read, the code that publishes values to AddrMatches first copies in the text that is still in the display boxes. That text is the previous reading. The fresh values are stored only after the boxes are refreshed. So each read writes AddrMatches twice, and for a moment it holds stale numbers. This happens in the temperature branches (entries 12–19) and in the other read branches (entries 4–11). Anything that reads AddrMatches during a refresh can pick up the old reading as if it were current. Each entry should receive only the new reading, once per read.

In the temperature read (温度读取), both the TCP branch and the serial branch start their Invoke block with a loop. It copies ShowTextBoxes[24..31] into AddrMatches[12..19] before MyProduct.ReadCount is incremented and the boxes are refilled. Four more read branches do the same thing with ShowTextBoxes[0..7] into AddrMatches[4..11]. The existing comments say that the boxes still hold the old text at that moment, and that the loop further down stores each new reading in AddrMatches anyway. The first copy therefore adds nothing for the new read. All it does is push the previous values back into AddrMatches just before they are replaced.

That is why consumers see stale data. Whatever observes AddrMatches, probably a match or export step elsewhere, can see an entry briefly change back to an older value and then jump forward. If the user has typed into a box, the typed text also ends up in AddrMatches. The clean fix is to delete the pre-copy loop in all six places and let the per-reading store stay the only writer. I could move the copy after the display loop instead, but that would just repeat what the display loop already does. Keeping a single point of assignment per entry is simpler to reason about. I will also rewrite the comments in the temperature branches and the first 4..11 branch so they describe only the remaining store.

Another form follows the same pattern. It has a pre-copy from ShowTextBoxes 77–100 into AddrMatches 81–104, and that goes too. Its existing per-value store, guarded by an AddrMatches.Count check, gets a comment noting the offset of 4 between box and entry. In that form, the Array.Copy into validData1 currently runs under a length check of 57 and is then checked again by an identical condition. I will move the copy inside the single guarded block so the buffer is filled only for a reply that will actually be used.

Removing the pre-copy brings one edge case to check. An index that the display loop skips, or an exception partway through that loop, now leaves that AddrMatches entry unchanged instead of refreshed from the box. Usually that still matches the previous reading. It will not match if the box was edited by hand in between, and after this change the edit no longer reaches AddrMatches on a read. I need to read each display loop to confirm that it writes all eight entries on the normal path, and that the Count guard in the other form still covers the 81-based range. The failure path does not change here: a reply of the wrong length still bumps ErrCount, and nothing in AddrMatches is written before the length check.

A test should drive one successful read with known bytes in each branch. It should then assert that AddrMatches[12..19] or [4..11] equal the new box text, and that each entry was assigned exactly once during the read. A second case should first set a box to some previous text, then run a read. It should assert that the previous text never appears in AddrMatches and that the new reading replaces it.